HtmlPrinter keeps a record of the first URL the browser navigates to, treated as the "main frame", but nothing seems to use it. This unused state and its comment suggest frame handling that isn't there. It should be removed without changing how printing behaves.

Right now browser_Navigating logs each URL. If mainFrameUri is still null, it also stores the URL there, so later navigations such as frames leave the value alone. The field is never reset, so on a reused HtmlPrinter it would hold the first page's URI for good. I need to check that nothing reads it, including browser_DocumentCompleted and the rest of the class. Because it is private, the compiler will flag any read I miss. If nothing reads it, the field and its comment describe a main-frame check that doesn't exist.

I could instead use it in DocumentCompleted to tell main-frame completion apart from frame completion. That would change when htmlLoaded becomes true, and that is new behaviour, not cleanup. So I'm removing the field, the assignment and the comment, and keeping the "Navigating:" log line. A test should confirm that loading and printing a page with frames behaves as before, and that every navigation is still logged.